In the patrimoine mapping, addresses and classifications can currently be saved with no equipment. They should never exist without one. Enforce this in the data model, so orphan rows are rejected and the schema reflects the domain. Interventions stay optional.

Right now PatrimoineEquipementMap configures all three collections, Adresses, Classifications and Interventions, with WithOptional(). That makes each PatrimoineId foreign key nullable, so Entity Framework accepts addresses and classifications that point at no equipment. That is wrong for the domain. Interventions really can be standalone, so only the first two need to change. I'll switch Adresses and Classifications to WithRequired(), keep the same HasForeignKey selectors, leave Interventions as WithOptional(), and update the comment to match.

Several things still need a look. The PatrimoineId properties on the address and classification entities are probably nullable ints now and should become non-nullable. Otherwise the model and the mapping will disagree. A migration will make the columns NOT NULL, so any existing rows with null PatrimoineId must be cleaned up first. Required relationships may also turn on cascade delete by convention, which is worth confirming. Tests should check three things: saving an address or classification with no equipment fails, saving an intervention without one still succeeds, and deleting an equipment behaves as intended.